The plugin's name helpers have meaningless numbered names, SystemName2, SystemName2All and SystemName3. Nobody can tell which one is the assembly name, the DLL file name or the plugin folder name. Rename them so each says what it holds, keeping the same values.

PluginLog exposes SystemName ("MelveVo.PaytrailPayment") plus three numbered variants. SystemName2 returns the full assembly name "MelveVo.Plugin.Payments.PaytrailPayment". SystemName2All appends ".dll" to that. SystemName3 returns the folder segment "Payments.PaytrailPayment", which is also the folder inside the Folder path. The numbers say nothing about what each value is, so callers have to read the bodies to choose one. I'll rename them to AssemblyName, AssemblyFileName and FolderName. Every returned string stays exactly as it is. AssemblyFileName still builds on AssemblyName, and SystemName, Folder and LogName are untouched.

This is a breaking rename rather than an alias. Any other file that references the old names will stop compiling, so I need to search the project for SystemName2, SystemName2All and SystemName3 and update those call sites. A test, if added, should assert the three renamed properties return the same strings the old ones did. It should also check that FolderName matches the segment inside Folder.